SavePassAndScid reports success even when saving the passphrase or the server id fails, because it ignores the TryUpdate results and returns true as long as nothing throws. Callers then assume the recovery data is stored when it may not be. The method should return false whenever either save fails, and stop at the first failure.

Right now SavePassAndScid protects the passphrase through dpapi, gets the writable StorageCenterOptions, and calls TryUpdate twice: once to set temp data with the protected passphrase, once to set the storage center id. Both boolean results are thrown away and the method returns true unconditionally. Only an exception reaches the catch block, so a TryUpdate that returns false goes unnoticed. The doc comment admits this. I'll check the first TryUpdate and return false if it fails, so the id is never written after the passphrase save failed. Then I'll return the second TryUpdate's result directly, and update the summary to match.

Stopping early is better than running both updates and combining the results. It avoids leaving the id stored without a matching passphrase. A passphrase saved without the id can still happen, and the two updates stay separate and non-atomic. The exception path stays as it is. Callers should be looked at, since some may now see false where they used to get true. Tests should fake each TryUpdate failing. A failed first update should return false and never attempt the second. A failed second update should return false, and true should come back only when both succeed.